The edit form refers to its edit modes and its cached document-number store by meaningless names, so nobody can tell from the code when the form leaves a view state or where loaded text comes from. These references should use clear, consistent names across the form so it can be maintained.

Right now RefreshIfPending checks editMode against EditMode.akii, switches it to EditMode.akih and then calls ApplyModeButtons. LoadTextFromSource fills numberEdit from akby.ReadValue and copies that text into akcs. Going by how the rest of DetailEditForm uses these, akii is probably the read-only view state, akih the editable state, and akby the cache that holds the last document number. SaveChanges writes str3 to that same cache when it records a save. I am renaming rather than restructuring. In this file the references become EditMode.VIEW, EditMode.EDIT and recordCache, and the logic stays as it is.

The other partial files of DetailEditForm need the same vocabulary. That means VIEW, EDIT and ADD for the modes and recordCache and defaultCache for the two caches, so the class keeps compiling and reads the same throughout. I still need to check that ValueConverter.EditMode actually has these members. I also need to check that each old name maps to the intended new one, since several old names are being merged into fewer. akcs keeps its name for now. A test should pin two things down. From VIEW, RefreshIfPending moves the form to EDIT and reapplies the buttons, and from any other mode it leaves the mode alone. LoadTextFromSource shows the recordCache value and mirrors it into akcs.